The rounding modes passed to TimeCode.ChangeTimebase go by several inconsistent names across the code: Nearest, TillCeil, TillFloor, and elsewhere TimeCodeRoundNearest, TimeCodeRoundLower and TimeCodeRoundUpper. Callers should use one consistent set of names, Frame, CeilFrame and FloorFrame, without any change to how offsets, cut-in and cut-out frames are rounded.

This service converts time codes to a target rate in three places. The media offset getter returns a zero time code when mMediaOffsetTimeCode is disabled or invalid, and otherwise rounds to the nearest frame. The cut-in frame number rounds MediaCutInTimeCode up, and the cut-out frame number rounds MediaCutOutTimeCode down. Both return 0 early when rate.Num or rate.Den is not positive. That logic is right. The problem is the vocabulary. Nearest, TillCeil and TillFloor here, and the TimeCodeRound-prefixed names used elsewhere, describe the same three modes. I am standardising on Frame, CeilFrame and FloorFrame. The TimeCodeRound definition probably has to carry those names for every caller to compile.

The mapping must keep behaviour: nearest becomes Frame, ceiling becomes CeilFrame, floor becomes FloorFrame. The cut-in must keep rounding up and the cut-out must keep rounding down, or a clip could gain or lose a frame at its edges. The same renaming is needed in the playback control's rate adjustment and in the FastForward application. There, duration and mark-in take FloorFrame and Frame, and mark-out takes CeilFrame. A test should pin down that a cut-in landing between frames rounds up, a cut-out rounds down, and the offset rounds to the nearest frame, with the same results as before.